In the game scene, the pause, main menu and reset buttons do nothing for the current game mode. Reset does not restart the level. Returning to the main menu leaves the finish or level-end screen open. Finishing a level never adds the run's experience. The game mode's panel and its challenge mission are never started, ticked or stopped with the scene. Once reset reloads the game scene, the fresh scene must not repeat a state change that happened before it loaded. These gaps break the basic run loop of play, finish, restart and return to menu, in every game mode.

Today the scene controller only subscribes to SplashLevelEnd.OnCheckpointStartLoading. Each frame it compares CoreData.gameState with lastGameState. On startGame it calls gameMode.StartGame. On finish it calls gameMode.Finish and activates splashFinish. On fuelEmpty or pilotDown it eventually runs the showSplashLevelEnd coroutine. Nothing handles restart or mainMenu. Nothing listens to BtnPause, BtnMainMenu or BtnReset. Nothing calls the game mode's OnEnable or its challenge mission hooks, so the mode is never told when the scene is live. Experience is never added at the end of a run.

I'll subscribe the three button events alongside the checkpoint event, and unsubscribe them in OnDisable. Pause goes straight to gameMode.Pause. Main menu calls gameMode.ToMainMenu and then sets the state to mainMenu. In Update, that state hides both splashFinish and splashLevelEnd. Reset only sets the state to restart, and Update then calls gameMode.Restart. Restart is being changed to clear the level and switch to the Game scene again.

That reload is why lastGameState needs care. A freshly loaded controller would start with some default for lastGameState while the global state is still restart. It would call Restart again, reload, and loop. Seeding lastGameState in Awake with the current state makes the controller react only to changes made after it exists. The same guard covers a game scene loaded mid-run.

The mode's OnEnable and ChallengeMissionOnEnable go in Start, not in OnEnable, because GameModeManager's Awake sets the groups the panel needs. The build area view is being changed to rely on the same ordering. ChallengeMissionUpdate runs every frame before the state check, so it ticks even when the state is unchanged. ChallengeMissionOnDisable pairs with the unsubscriptions.

On finish, AddExperienceByLevel must run after splashFinish is activated. The screen probably reads the experience it displays when it opens, and it should show the value before the add.

A test should cover four things. First, reloading the scene while the state is restart does not call Restart again. Second, finish adds experience exactly once, and the screen shows the pre-add amount. Third, the main menu button hides both end screens. Fourth, handlers and challenge hooks are balanced across enable and disable, with no double subscriptions after a restart.